Page IDs are spread across many differently named enums and constant classes, so each screen opens pages through its own source. The union settings page opens the logo picker through UIPageMgr.PageID.LOGO_SELECT_UI_PAGE. Every OpenPage call should use one shared set of page IDs, so IDs stay consistent and easy to find.

The union settings page opens the logo selection page from two handlers. One sends type 2 for the frame, the other, OnClickChangeLogo, sends type 1. Both cast UIPageMgr.PageID.LOGO_SELECT_UI_PAGE to int for UIManager.Instance.OpenPage, along with an overlap flag. Other callers do the same thing through UIConfig.PageID, UIPageIDDefine, UIPageDefine, PAGE_ID and others, and these are being moved to the shared UIPageIDs set. Here the matching entry is UIPageIDs.PAGE_ID_UNION_LOGO. I keep the int cast and leave the JSON payload exactly as it is, so the logo page still gets overlap and type.

The point to check is that PAGE_ID_UNION_LOGO has the same numeric value, or at least maps to the same page registration, as LOGO_SELECT_UI_PAGE. If it does not, both buttons would open the wrong page or nothing at all. Any other references to the old enum probably also need a look before it can be removed. A test should click both the frame button and the change-logo button and confirm that the logo selection page opens as an overlap with the right type.